The window border misbehaves in two cases, and the tests should cover both. With shadow padding only on the left and right, the side shadow should still fade outward. In TopDown mode, pressing on the left edge after hovering the top edge must not start a resize.

The shadow test only checks a top shadow. In the painting code, each corner path is built when either of its two adjacent Padding values is above 0. With Padding of 10, 0, 10, 0, the corners are therefore still drawn with a zero radius, which probably spoils the left and right gradients. A corner needs both values above 0. The test should set that padding, redraw, and check that the pixel at x 9 is darker than the one at x 0 at mid-height.

The resize test has a subtler problem. The hover handler keeps the resize code, wmsz, from the last hover. After hovering at 5,5 (the top strip) and then at 5,150 (the left edge, which TopDown does not resize), wmsz still holds the top code. The old test pressed at 5,150 and expected "BeginSize OverSize ", so it depended on that stale code. I'll clear wmsz at the start of each buttonless hover. The clearing goes after the early return for a held button, so a drag already in progress keeps its choice. The test should get those hooks from a press at 5,5 and check that a later press at 5,150 adds nothing.